For this betting site, SSC bets are not built correctly. The checks that should take the SSC path for number formatting and for building the bet link test the lottery group against an account-type value. The site's bet-response parser also does not follow the shared name that the other site classes are moving to. SSC bets should format correctly, and the response parser should be reachable through the common interface.

Two methods in this class branch on AppState.configurationStatus_0.Lottery.Group: GetNumberList1 and the method that builds the bet link. Both compare it with AccountType.Reg. That is an account-type value, not a lottery group, so the SSC branches either fail to type-check or can never match. Those branches hold the SSC play-name handling, such as the "大小单双" case. The fix is to compare with LotteryGroup.SSC. The other site classes are collapsing their own variants, CQSSC and GPSSC, into that same single SSC member, so I follow that rather than bring back a per-site group name. Non-SSC groups still fall through to the existing else logic.

The bet-response method here is ExtractResponseMessage. The sibling classes are renaming their equivalents (GetResponseHint, GetErrorMessage, ParseResponseText) to ParseBetResponse, so the base declaration probably becomes ParseBetResponse. I rename the method here so it still overrides it. The body stays as it is. The base class, and every caller of the old names, still need a look.

A test should pin down two things. First, with the group set to SSC, a "大小单双" play goes through the SSC formatting. Second, calling ParseBetResponse through a base reference reaches this class's parser.